In the parsing loop that splits a line into entries, the boolean that records whether some entry fails to parse as a number is called `bfloat`. The name suggests the opposite of what the flag means, which misleads anyone reading the header-detection logic. It should be renamed so its meaning is clear, with no change in behaviour.

When a line splits into more than one entry, the code walks each entry and tries `double.TryParse` with the current culture and then with en-US. If both attempts fail, it sets `bfloat` to true and breaks. When the flag is true, it goes on to treat the entries as terms, which are probably column names. So a true value means "this line holds non-numeric text", yet the name reads as "this is a float". That inversion is the whole problem. I'm renaming the flag to `isHeaderLine` because it describes why the flag matters to the branch that follows, not just the parse result. A name like `hasNonNumeric` would be more literal but less useful to a reader.

This is a rename only. The declaration, the assignment inside the loop and the `if` check all change together, and the flag is local, so nothing outside the method is affected. Behaviour stays the same, including the fallback from current culture to en-US. Existing tests that feed a text header line and a purely numeric line should still pass unchanged.